In the code that offsets the extracted sheet faces and then strips their parameters, the local names are cryptic. The face rule is called `fr` and the remove-parameters builder is called `rb`, so a reader has to trace each one back to where it is created to learn what it holds. The same kind of cleanup is under way in the other CAM files. Rename these locals to descriptive names and leave behaviour exactly as it is.

In this block, `fr` is the face rule built from the extract feature with CreateRuleFaceFeature and passed to ReplaceRules on the face-move collector. `rb` is the RemoveParametersBuilder that takes the body, commits, and is then destroyed. Both names are abbreviations that say nothing on their own. This matters most for `rb`, because its use spreads across the null check on `body`, the commit, and the Destroy call after the if block. I will rename them `faceRule` and `removeParametersBuilder`, spelling out what each object is. That matches the renames going into other files in the same namespace, such as `ufses` becoming `ufSession` and `tLib` becoming `toolLibrary`.

This is a pure rename, so the order of operations stays as it is. The builder is still created before the body is looked up and still committed only when `body` is non-null. Faces are still read after parameters are removed, and Destroy still runs whether or not a body is found. I am keeping the local `ufSession` and the other names in this method unchanged. Every use of both variables is inside this block, so nothing outside it needs to change. A build is the main check. An existing run of the offset-and-remove-parameters path should still add the non-parametric body's faces to `addedFaces` as before.